Calling Terminate on the data store API under Mono does stop the engine listening on port 50606. But the call itself blows up with a NotImplementedException from the remoting runtime, and the test has to swallow whatever it throws. Terminate should return cleanly to the caller, then shut the engine down, and leave no error in the engine's log. A clean shutdown must not look like a failure.

Right now IStoreEngine.Terminate is implemented directly by CStoreEngine.Dispose1. The remote call runs the whole teardown inside the channel thread that is answering it. Under Mono, stopping the listener ends the channel's threads, and that includes the one still owing the caller a reply. So the client gets a NotImplementedException instead of a return. The test covers for this with Record.Exception, which hides any real error. I'll give the interface its own Terminate method. It schedules Dispose1 after a short delay (Task.Delay(500) with a continuation) so the reply goes out before the channel closes. Dispose1 stays a plain public method that does the real work. Trying to catch the exception on the server side would not help, because the reply would still be lost.

Since shutdown is now deferred, the test can no longer check the port straight after the call. It has to poll CanConnect(50606) for up to 30 seconds, sleeping 200 ms between tries, the same way it waits for startup. It should call oAPI.Terminate() with no wrapper, so any exception fails the test. It should also delete Logs/EvneRix.log before starting the process and assert afterwards that no log file exists, which proves the engine recorded no error during its own shutdown. Other callers of Dispose1 through the interface probably need a look.